Two problems in the resources code. Image loading decodes every file found in the MPQ archives as BLP, so any .tga texture is decoded as BLP and comes out wrong or fails to load. TGA files should be decoded as TGA, matching the extension case-insensitively. Separately, the regex cache keys only on the pattern, so asking for the same pattern with different case-sensitivity or compile options silently returns the first Regex built. A second first-time request for the same pattern can also throw on insert. Callers should always get a Regex matching the options they asked for.

In the image path, once `GetFile(filename, false)` returns a non-null file, the code hands its stream to `BlpLib.BlpLibWrapper.BlpToBitmap` whatever the extension, and the comment says so outright. I'll branch on `Path.GetExtension(filename)` against ".tga" with `OrdinalIgnoreCase`, so ".TGA" also counts, and send those streams to `TgaLoader.BitmapFromTga`. Everything else stays on the BLP path with the same `pf`, and the result is still stored in `dhImages` under the filename. I still need to confirm that `TgaLoader.BitmapFromTga` exists with a stream overload and that `System.IO` is imported for `Path`.

For `GetRegex(pattern, caseSensitive, compiled)`, the cache is keyed by pattern only, and a hit returns whatever was stored first. I could key on pattern plus options. But the cache holds one Regex per pattern, and the single-argument `GetRegex(pattern)` shares it, so the smaller fix is to compute the wanted `RegexOptions` up front and rebuild when `regex.Options` differs. Then I overwrite the entry with the indexer instead of `Add`. The indexer also stops a duplicate first insert from throwing, though the dictionary still has no locking, so the comment should say it can race, not that it throws. The plain overload must compare against `RegexOptions.None` in the same way. Otherwise it would return an IgnoreCase or Compiled regex left by the other overload.

The downside is churn: alternating callers with different options keep evicting each other and rebuilding, and with `Compiled` that rebuild is costly. I accept that for correctness. Tests should cover: the same pattern requested case-sensitive and then case-insensitive behaves differently each time; the plain overload after an IgnoreCase call matches case-sensitively; and a .tga entry, including an upper-case extension, decodes into a bitmap.